The demo program stops after the blinking bulb and never exercises the other effect scripts: the police siren, the mirrored camera, the per-car paint colour and the track checkpoint. I want it to show each one working in a scene. There is also a bug in the siren: calling `Blinker.SetActive(true)` on a disabled siren enables the component but plays or stops the sound according to the separate flag that `OnOff` toggles, so the siren can stay silent. `SetActive` should play or stop the siren to match the value passed in.

Right now `Main` runs the bulb loop, prints its on/off lines and returns. The other effect components exist but nothing in the program drives them. While looking at `Blinker` I found that `SetActive(bool enabled)` assigns `this.enabled = enabled` and then branches on `enable`, the separate field that `OnOff` toggles. So it picks `Play` or `Stop` from that field instead of from the argument. Its doc comment even describes this split. The fix is to branch on the parameter and rewrite the comment to say the siren follows the flag.

I'll add an `Effects()` method called at the end of `Main` and give it four sections. For the siren, the order of setup matters. I deactivate the object, add the `MeshRenderer` and `Blinker`, assign the light, both materials, the clip, the interval and the intensity, set `enabled = false`, and only then activate the object. That way enabling does not start anything by itself, and the `SetActive(true)` call that follows is what has to start the sound. I'll print `AudioSource.isPlaying` right after it, then step three times by 0.26 seconds, just over the 0.25 interval. Each step prints the renderer's material name and the light intensity, so the alternation is visible. Two `OnOff` calls, each printing `isPlaying`, show the toggle.

For the mirrored camera, I add `CameraInverter` and read `projectionMatrix[0, 0]` before and after one frame. Culling is harder: printing `GL.invertCulling` after the frame shows only the restored state. So I need a small component with `OnPreRender` that prints the value during rendering. Afterwards I deactivate the mirror camera so inverted culling cannot leak into later sections.

For car colour, I make two bodies that share one `Material`, call `SetColor(Color.red)` on only the first, and print both bodies' `material.color`. The shared material is the interesting edge case: colouring one car should not repaint the other. Each body starts inactive so that `sharedMaterial` is assigned before its components come up.

For the checkpoint, I parent a trigger `SphereCollider` checkpoint under a track object. A driver tagged "Player" with its own collider moves from x=6 down to -6 in steps of 3, with one frame per position. Each step prints `isTriggered` and `activeSelf`. The checkpoint probably notifies its parent with a `CheckpointTriggered` message. I'll add a small track component that prints when it receives it, so the hand-off shows up in the output. I still need to confirm how `Checkpoint` actually delivers that message. Neither helper component belongs in the effect scripts, so both go into the program file.

Tests should pin down the `Blinker` fix directly, since the demo only prints output. `SetActive(true)` on a siren created disabled must enable it and start a looping source playing `sirenClip`. `SetActive(false)` must disable it, stop the sound and turn off the light. `OnOff` must toggle playback both ways. The flashing test should assert that the on material and the configured intensity appear after the first interval, and the off material with zero intensity after the second. The test helpers can mirror the demo's track and culling recorders, counting messages and recording `GL.invertCulling` during `OnPreRender` instead of printing.